Reading an archive's comment through GetComment does not reliably return the full text. The native call receives a size of zero and a default-capacity buffer, so comments come back empty or cut off. GetComment should return the complete comment whatever its length.

Today GetComment sets size to 0, creates a StringBuilder with default capacity and passes both to ArchiveFasti2Api.GetComment. Telling the native side that zero bytes are available means it probably writes nothing, or only as much as the builder happens to hold. So longer comments come back truncated or empty. The call needs to learn the real length before it allocates. The usual pattern for this kind of API is a first call with a null buffer, which reports the size it needs through the ref parameter. I then build the StringBuilder with that capacity and make the real call.

I leave the first call's return code unchecked. With a null buffer it may well report "buffer too small" rather than success. The second call still goes through CheckNonZeroResultCode. Whether the returned size counts the terminator, and whether it is in characters or bytes, still needs checking against the native signature. An archive with no comment should give size 0 and an empty string. Tests should cover comments longer than the default capacity, an empty comment, and a non-zero result on the filling call raising an error as before.